The gameplay tests miss some behaviour we care about. Nothing checks that an enemy whose health reaches zero dies exactly once, with a single death sound. Nothing checks that the moving platform goes back to its first waypoint after a full loop. The finish-level test also checks the scene too late to show that the level load is really delayed. The suite needs to cover all three.

AttacksHurtTheEnemyAndLockMovement stops once the target is at 25 health after the jump attack, so we never see what happens at zero. I'll extend the same input run with a pause, a fire2 attack, another pause and a fire1 attack. Then I'll assert that health is 0 and that "sound: enemy death" was logged exactly once. Probably one of those two hits already kills the enemy and the other lands on a dead target. The count of one is what matters here: death must not fire again, and health must not go below zero. The test name should mention "once dead" to match.

In FinishLoadsTheNextLevelTwoSecondsLaterOnce, the finish check currently comes after 150 frames and the load check 10 frames later. I'll reshape the inputs (a longer left move, then a shorter idle) so the finish check comes at 140 frames and the load check 20 frames after it. Level 2 is still expected at the same total frame. The Level 1 assertion now sits further from the load point, so it shows more clearly that the load waits instead of happening right away. The single "loaded Level 2" count still guards against loading twice. PlatformCyclesItsWaypoints only checks one trip out and one trip back. I'll use 196-frame legs and add a third leg that expects x near 21 again, which proves the waypoints wrap around rather than stopping at the end.